The Polymarket REST clients no longer build against the current shared REST base class. Their error-parsing overrides use tuple names that differ from client to client, and their calls pass query parameters under a parameter name the base no longer accepts. They need to compile again with the same behaviour: the same requests, paging and error messages.

Each client overrides ParseError with its own tuple element names. The data client uses Reason/ErrorCode, Gamma and the relayer use Code/Message, and the CLOB client uses Reason/ErrorCode. C# requires an override's tuple names to match the base. The base probably names them Error and Detail now, so every override takes (string Error, string? Detail)?. Passing query strings as SendAsync(query: …) also breaks, because the parameter is now probably called filters. I will rename the named argument instead of switching to positional arguments. Positional arguments would rely on the parameter order and hide what the list is for. The method bodies stay as they are. In the data client, a null cursor is still omitted and an empty one is still sent as "cursor=".

Other call sites need the same treatment. The CLOB client's book, balance, orders and trades calls need filters:. Its PolyOrderBuilder.Build call probably needs sessionSigner: in place of signingKey:. Unused usings in Gamma and the relayer should go. A test should pin the unauthenticated "Not authenticated" error, that L1 auth leads to a working balance call, and that an auth signed for another chain is refused.